The logger and a few helper methods are harder to read than they need to be. Some locals have throwaway names like `fs`, `lgth` and `sLogFilePath1`, and the same kind of value goes by different names in the normal and fallback setup paths. The NOLOG check compares against a bare `0` with only a comment to explain it. There are also redundant initialisations and a pointless extra `ToString()`. Nearby helpers have misleading parameter names too, such as `isWindowSocket` for a ws/wss switch. I want these tidied so the code says what it means. Logging output, file handling and rollover should behave exactly as they do now.

The logging class works, but several spots make a reader stop and decode. In the method that queues a message under `tmpFileLock`, `sFmtMessage` is set to an empty string and then overwritten on the next line. The timestamp is built with `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss,fff: ")` followed by a second `ToString()` that does nothing. In `WriteAllCacheToFile` the writer is called `fs` even though it is a `StreamWriter`. That clashes with `createtracefile`, where `fs` really is the `FileStream`. In `createtracefile` the size is held in `lgth`, and the NOLOG early return compares `m_CurrentDebugLevel` to a literal `0`, with a comment saying `BTBCOL_NOLOG=0`.

The cause is naming and leftover noise, not a defect. So the fix is a set of renames plus a few small simplifications that keep the compiled behaviour identical. I'll declare and assign `sFmtMessage` in one statement and drop the extra `ToString()`. In `WriteAllCacheToFile` the writer becomes `sw`, and `lgth` becomes `currentSize` in all four places: the declaration, the rollover comparison against `maxFileSize`, the re-read after rollover, and the check that decides whether the header gets a leading newline. For the level check I'll compare against `BTBCOLLogLevel.BTBCOL_NOLOG` directly. `m_CurrentDebugLevel` is assigned `BTBCOLLogLevel.BTBCOL_INFO` elsewhere, so it is the enum type. C# lets a literal `0` compare against an enum, which is why the old code compiled. The comment suggests NOLOG is 0, but I should confirm the enum value so the comparison really is equivalent.

In the setup code, the normal path uses `sLogFilePath1` and the temp-folder fallback uses `sLogFilePath`. Both hold a folder, not a file path. I'll call both `logsFolderPath`. They sit in separate blocks, probably a try and its catch, so the shared name should not collide, but I need to confirm the scopes really are disjoint. I considered pulling the duplicated directory-create and path-building into a helper. I'm holding off because that changes structure, and I want this pass to be purely cosmetic. The `Path.Combine` calls that take one concatenated string stay as they are, for the same reason.

The same cleanup applies to helpers elsewhere. `createDefaultUrlforRequest` takes `isWindowSocket`, but the flag chooses between ws/wss and the plain scheme, so `isWebSocket` is the accurate name. In the session request, `str` holds the HTTP reply body and becomes `responseText`. `IsBitSet(int b, int v)` becomes `IsBitSet(int value, int mask)`, and its summary is updated to match, since "any bit of v set in b" reads backwards. Renaming parameters is invisible to positional callers but breaks named-argument calls. I need to search for `isWindowSocket:`, `b:` and `v:` at call sites before committing.

Edge cases are about preserving current behaviour, not changing it. With the writer renamed, `m_logCacheString` must still be cleared only when `createtracefile` returns a writer, so at NOLOG the cache keeps growing as it does today. After rollover, `currentSize` must still be re-read from the new stream, so the leading "\n" before the header appears only when the file already holds text. The line prefix order must stay the same: timestamp, then bracketed thread id, then the `m_debugInfo` entry for the level.

Tests should pin this down without caring about names. A logged line should still match the timestamp, thread id, level prefix and message layout. At NOLOG, `createtracefile` should return null and no file should be created. A flush should empty the cache only when a writer was obtained. Crossing `maxFileSize` should move the live file to the ".1" path and start a fresh file with a date header. `IsBitSet(5, 4)` should still return true, and `createDefaultUrlforRequest(true)` should still produce a ws or wss URL depending on `m_bUsingSsl`.